Tidy up the survey-alteration plugin code so it reads honestly. Several handlers capture return values that are never used, and some locals carry vague names that hide their meaning, such as the alter-mode value being called `iVal`. The aim is cleaner code with no compiler warnings about unused variables and clearer intent for whoever maintains it next. Runtime behaviour must not change.

In this file, two handlers call `BaseClsOper.GetRadomRcd(sfcls, strFieldName, ref strRadomValue)` and store its bool result in `bRadom`. Nothing reads `bRadom` afterwards. The code actually decides what to do by checking whether `strRadomValue` is empty and how long it is. So I can drop the assignment and keep the call for its ref side effect. I am not adding a check on the bool, because that would change which branch runs, and this is a cleanup only. Separately, the result of `AlterModeCfg.GetAlterMode()` sits in `iVal`, which sounds like an integer even though it holds an `EnumAlterMode`. I'll rename it `alterMode`. The comparison against `EnumAlterMode.VillTown` that picks the driver stays exactly as it is.

The same sweep covers sibling files. There I'll rename misleading locals, for example `oFromStateId`, which actually reads TO_STATEID. I'll also inline a single-use bool around `AlterModeCfg.Save` and drop an unused `retFlag`. No test needs new behaviour to pin down. The build should come out clean, and driver selection and the region-code handling should behave exactly as before.